The term-quote integration code is hard to read and review. Province codes (101–113) and payment-mode divisors (1, 2, 4, 12) appear as bare numbers. Several local names mislead: `PV`, `totalInsureds` (it actually holds a control ID), and `percentValue` (for a payor waiver, which has no percentage). There are also needless steps, such as a ternary that copies a bool and a conversion to short of a value that is already a short.

I want these cleaned up so each value and variable says what it is. Nothing should change: every province, payment mode, insured and payor waiver must come out exactly as it does today.

This code maps quote-engine values to integrator values. Province lookup reads the engine's province ID into `PV`, fetches each province's data ID and compares them in an if/else chain. The matching branch assigns a hard-coded id from 101 to 113 plus a description. A payment mode becomes 1, 2, 4 or 12 for annual, semi-annual, quarterly (with or without PAD) and monthly PAD, and any other ID is returned unchanged. None of these numbers is named anywhere. A reader has to trust the comments to know what 108 or 12 means.

The variable names add to the confusion. `totalInsureds` sounds like a count, but it is the control ID passed to `GetCoverageValue` and `GetCoverageValue2`, so I'll call it `totalClientsCtrlID`. `percentValue` is the -1 "not given" marker passed to `AddPayorWaiver` for both payors. The comment already says payor waivers carry no percentage, so `payorWaiverAmount` is the honest name, and I'll adjust the comment to match. `PV` becomes `provinceValue`.

In the premium total method, `includesSalesTax ? true : false` is just the input again, so I'll pass `includesSalesTax` straight to `GetQuoteTotalPremium`. `tmpUWClass` is probably already a short, in which case `Convert.ToInt16` on it does nothing and can go. I need to confirm its declared type before dropping the call, because the assignment to `insured.uwClass` must still compile without a narrowing conversion.

For the magic numbers, I'll use named members on `Constants` rather than a local lookup table or an enum. `Constants` already holds `AcordGender`, which this file uses. Keeping the if/else chain means the control flow stays identical, and only the literal on each line is swapped. The province constants need care. Each one has to carry the exact number it replaces: British Columbia 102, Alberta 101, Saskatchewan 111, Manitoba 103, Ontario 108, Quebec 110, New Brunswick 104, Nova Scotia 107, Prince Edward 109, Newfoundland Labrador 105, Nunavut 113, Northwest Territories 106, Yukon 112. The payment-mode divisors must stay 1, 2, 4 and 12. Those constants probably need adding to `Constants` in the same change.

The same pass touches the base integrator. The shared `Constants` gains a minimum adult age, and it must equal 16 so that `IsAdult` keeps its `>= 16` boundary. The `ptov` local in the default `GetProvince` becomes `province` and still returns id -1. The loop index in `MatchOwners` becomes `ownerIndex`. Existing behaviour that I am not touching stays as it is. An unmatched province still leaves the default province with id 0 and a null description. Annual PAD and semi-annual PAD IDs still fall through unconverted. The insured struct is still reused across clients.

Tests should pin the current outputs before and after. For each of the thirteen engine province data IDs, check the resulting id and description, and check that an unknown value gives id 0 with a null description. Payment-mode conversion should yield 1, 2, 4, 4 and 12 for annual, semi-annual, quarterly, quarterly PAD and monthly PAD, and return the raw ID for anything else. `IsAdult` should return false at 15 and true at 16. Both payor waivers should still be added with -1. The sales-tax flag should reach `GetQuoteTotalPremium` unchanged for both true and false.